When opening the EI1616, EI0100 or EI0103 board fails, or the connection check after opening fails, the cleanup decides whether to release the handle by comparing it to null. For an IntPtr that comparison is always true, so DelBoardHandler runs even when no handle was ever created. The release should happen only when a real handle exists, so cleanup does not hand an empty handle to the native library.

Each open routine calls AddBoardHandler with an out h_ext. If that call returns false, or if CheckConnect(h_ext) fails after the 100 ms sleep, the routine tries to clean up with "if (h_ext != null) DelBoardHandler(out h_ext)". h_ext is an IntPtr, which is a value type. Comparing it to null always gives true, as the comment in the EI1616 path already admits. So DelBoardHandler is called on every failure, including when the native side never filled in a handle and h_ext is still zero. The guard should be "h_ext != IntPtr.Zero", which is what "no handle" means for a native pointer.

The same pattern appears six times: the open-failure and connect-failure branches of the EI1616, EI0100 and EI0103 routines. I'll fix all of them the same way and rewrite the misleading comment in the EI1616 branch. I won't remove the guard or always call DelBoardHandler, because the point is to skip the native call when there is nothing to release. I'm assuming AddBoardHandler leaves the handle at zero on a failed open. That probably holds, but the native contract still needs a check. A test should force AddBoardHandler to fail with a zero handle and assert that DelBoardHandler is not called. It should also cover the case where the open succeeds but CheckConnect fails, and check that the non-zero handle is still released.